The methods that copy constraint dual values (upper, lower, and the combined lower-minus-upper) into a caller's array query the model's primal solution status on every call that goes through the index map. The status is read only to choose between two branches that both write zero for entries missing from the map. The extra query is wasted work, and it could fail or cost time when no status is available. It also makes the code look as if solution status changes the result when it does not. Values read out should stay exactly the same.

In each of the six dual-value readers here, the index-mapped path first fetches `Model.GetPrimalSolutionStatus()` into a local `status`. It then loops over either a counter-driven range of `nelm` entries or an explicit `idxs` array. If `Idxmap.HasItem` finds the index, the code writes `su[j]`, `sl[j]`, or `sl[j] - su[j]` into `target`. If it does not, an `else if` checks whether the status is Optimal, NearOptimal, Feasible or NearFeasible and writes 0, and the final `else` also writes 0. Both branches are identical, so the status has no effect on what lands in `target`.

That makes the status query dead weight. It runs once per call. If the model has no solution yet, or the status lookup has side effects or can throw, the caller pays for or trips over something that cannot change the outcome. The code also reads as if unmapped entries get a different value for non-feasible statuses, and that is not true. I'll remove the status fetch and the middle branch, leaving mapped → copy, unmapped → 0.

I considered whether the intended behaviour was to do something different for unmapped entries when the solution is not feasible, such as writing NaN or raising an error. Nothing in these lines signals that, and choosing a new policy would be a behaviour change that callers have not asked for. Keeping zero in every case matches what the code does today, so this is a pure simplification.

The same pattern appears in a sibling class in the `evnerel` namespace that computes `slx[idx] - sux[idx]` with a local `sst`. I'll clean that up the same way so the readers stay consistent. Other places that call `GetPrimalSolutionStatus` for similar fallbacks probably exist, and I should search for them. If the status getter ends up with no callers, it still needs a look rather than deletion, since it may be public API. Separately, `LinearPSDVariable` keeps a `Blocksize` field that only duplicates `Conesize` (both come from `shp_.Dim(0)`, and the copy constructor copies both), so I'll drop it along with this tidy-up once I've checked nothing else reads it.

On edge cases: the counter-driven loop still has to call `cnt.Inc()` on every iteration whether or not the index is mapped. That stays outside the branching, so removing a branch does not disturb it. The `offset` arithmetic and the `(int)` casts stay as they are. The non-mapped fast paths above each `else` are untouched.

For tests, I want a model where some constraint indices are absent from `Idxmap`, and I want to read upper, lower and combined duals through both the range form and the `idxs` form. The test should assert that mapped entries equal the solver values, unmapped entries are exactly 0, and results at the given `offset` are correct. It should run once with an optimal solution and once with an infeasible or unknown status, and the output should be identical in both. Ideally a further test reads duals where the status query would fail, to confirm the readers no longer depend on it.